The password-change form has naming slips that make it harder to read and search. The current-password text box is called `txt_txt_senhaAtual`, with the prefix doubled, and its runtime `Name` repeats that. The first group box (captioned "Senha Atual") has the `Name` "grorup_1" while its field is `group_1`. Nearby code in other parts of the project also uses unclear local names. Please make these names consistent with the rest of the form, with each field's `Name` matching its identifier. Nothing about how the form looks or behaves should change.

The form builds its controls by hand in code. The current-password box is a field named `txt_txt_senhaAtual`, and its `Name` property is set to the same doubled string. Its siblings are `txt_novaSenha` and `txt_confSenha`, so the extra `txt_` is a typo and not a convention. The group box holding it is the field `group_1`, but its `Name` is "grorup_1", a second slip. Neither mistake breaks anything today. They only make the code harder to search and make the `Name` values disagree with the identifiers.

I'll rename the field to `txt_senhaAtual` and set its `Name` to match. I'll also correct the group box `Name` to "group_1". The field is referenced in the declaration and in the block that creates it and adds it to `group_1`. It is also used in `btn_gravar_Click`, once in the comparison against `senha` and once in the `Focus()` call in the else branch. Every one of these has to move together or the form won't compile. The compiler will catch any field reference I miss.

The `Name` string is different, because a missed use of it fails at runtime, not at build time. Changing "txt_txt_senhaAtual" and "grorup_1" is harmless only if nothing looks controls up by those strings, for example through `Controls.Find` or an indexer by key. I still need to search the project for those literals before relying on this. I'm deliberately not touching the logic in `btn_gravar_Click`, meaning the comparison, the XML setup and the message text. The goal is a pure rename. In the same pass I'm giving clearer names to locals in two other places, `key`/`myRijndael` in the settings load/save code and `dsSite` for the downloaded `DataSet`. Those are also renames with no change in logic.

A test should show that nothing moved. The form constructs without error. The group box reports `Name` "group_1" and contains a text box whose `Name` is "txt_senhaAtual", still with `MaxLength` 6 and the masking `PasswordChar`. Pressing the save button with mismatched entries still shows the "Algumas das senhas não conferem!" warning and puts focus back on the current-password box.